The log-in action does not carry out a log-in. It sets up its dependencies and can show the generic biometric error dialog, but it never starts the version check, never authenticates the user and never runs the post-log-in steps. Its error dialog is also still built through the older dialog-creation calls. The action should check the app version alongside the log-in and authenticate the user. The post-log-in work should run only when authentication succeeds, so that a failed or cancelled log-in stops cleanly. The error dialog should show through the same dialog API the other login actions now use.

Right now the class only has its constructor, the action-source hook and the generic biometric error dialog. Nothing in it drives the flow. The sibling actions are each getting an `Execute` override with a cancellation token: the authenticate step returns a bool, the version-upgrade step shows a dialog, the logout and chasing-returns preload steps return tasks. So this action needs its own `Execute(LogInActionParameters, CancellationToken)` to compose them. The error dialog still uses `CreateDialog().WithMessage(...).WithPositiveButton(...).Build().Show()`. The version-upgrade action already builds dialogs with `DialogBuilder.Builder` and `_dialogService.ShowDialog`, so I'll follow that and drop the usings that no longer serve this file.

In `Execute` I start `_applicationVersionValidatorService.StartVersionValidation(cancellationToken)` first and do not await it. That way the version request overlaps the authentication round trip, and the post-log-in steps can read its answer later. Then I await `_authenticate.ExecuteGuarded`. If it returns false I return, so `_onSuccessfulLogIn` never runs. That covers the authenticate action's own false cases: a session whose `IsAuthenticated` is false, a cancelled second factor, and `IsLoggedIn` false. I could instead await validation before authenticating, but that would put its latency in front of every log-in. Version validation starts even when authentication later fails, which is fine because nothing reads it in that case. The same token goes to all three calls.

For the dialog, message and button texts come from `_localizationProvider["BiometricLoginErrorGeneric"]` and `["Ok"]` rather than `GetValueNullSafety`. The comment above it still names `GetValueNullSafety`, so it needs a look once the change is in. Tests should pin three things. First, validation is started once, with the passed token, before authentication. Second, when authenticate returns false, `_onSuccessfulLogIn` is never invoked. Third, when it returns true, `_onSuccessfulLogIn` receives the same parameter and token.